In the method that loads a day's user requests by date, the variable named `dateNow` does not hold the current date. It holds the day after the selected date. That misleads readers into thinking the query is tied to today. It should be renamed so the name says what it holds, with no change in behavior.

The code starts from `DateToFilter` and copies it into `dateNow`. It then moves `dateNow` forward one day and takes one second off to get `finalDateFilter`. The range passed to `GetUserRequestByDates` therefore runs from the selected date up to one second before the following day. The arithmetic is fine, but the name `dateNow` suggests the system clock, when the value is really the start of the next day. I'll rename it to `nextDay` in its declaration and both uses. That keeps the same one-day-plus, minus-one-second computation and the same call to `Ru.GetUserRequestByDates`.

This is purely a readability fix, like the other renames being made alongside it, such as `FechaInicio2016` to `FechaInicio2017` and the `Ok`/`Proc`/`Nook`/`Process` counters. Behavior doesn't change. A test, if any, would check that for a given `DateToFilter` the range passed still starts at that value and ends exactly one second before the next day.